The ConnectIPS payment transaction DTO does not match the data the gateway and our records actually hold. Merchant, app and transaction identifiers are typed as integers, and there is no audit, tenant, currency, fiscal-year/office, organisation-type or payment-status information. Records need to carry all of this so each online payment can be stored and tracked.

Right now PaymentTransactionDto declares MerchantId, AppId and TransactionId as int. Gateway identifiers are probably opaque strings that can exceed int range or contain non-digits, so they should be strings. That matches the subscription detail DTO, whose TransactionId is also becoming a string, so the two can hold the same value. I keep Amount as decimal and leave the existing string date fields as they are. Switching the ids to long would not cover non-numeric or leading-zero values, so strings are the better choice.

I also add CreatedBy, LastUpdatedBy, CreatedDateTime, LastUpdatedDateTime, TenantId, TxnCrncy, YearId and OfficeId, plus the existing OrgnTypes enum and an OnlinePaymentStatus status. These fields let a transaction be persisted per tenant and office and followed through its lifecycle. OnlinePaymentStatus has to exist and be in scope, and that still needs a look. Callers that assign or parse the ids as int have to be updated. Tests should cover serialisation round-trips of string ids, including long and leading-zero values, and enum mapping for the status.